The resource model code does not build against the current `DefineEnum`. Each resource class names the labour/stuff/machine kinds with a different set of member names, such as ADOPT_Person, Labor, RCJ_L or Material. None of these matches the enum the base library now defines. It also imports `DefineEnum` with a plain `using`, which does not work for a nested type. The classes should compile and map the type labels 人工, 材料/主材, 机械 and 配合比 to the right kinds, with the same meaning as before.

Today this class's `LsmType` getter reads the `LabourStuffType` text. It returns `ADOPT_Person` for "人工", `ADOPT_Material` for "材料" or "主材", `ADOPT_Machine` for "机械", `ADOPT_Modelcompare` for "配合比" and `ADOPT_Unknown` otherwise. The setter writes those labels back and sends anything else to the default branch. The file brings in `Base.BaseData.DefineEnum` with a plain `using`, but `DefineEnum` is a type holding nested enums, not a namespace. So the import is wrong and the bare `LsmType` and `QuantityType` names probably fail to resolve. The sibling classes each use their own member names for the same enum, and those don't agree with one another.

The fix is to change the import to `using static Base.BaseData.DefineEnum` and rename the members to the enum's current names: `LABOR`, `STURFF`, `MACHINE`, `MIXTURERATIO` and `UNKNOW_TYPE`. STURFF and UNKNOW_TYPE look misspelled, but I'll match them as declared rather than rename the enum. The getter's ordering and substring checks stay as they are, including "主材" counting as stuff, so behaviour is unchanged. The other resource classes need the same renames, for example `QuantityType.RATION` and `QuantityType.MIXTURERATIO`. Where `BaseSetting.` is used as a qualifier, it becomes `Base.BaseSetting.`. A test should load a small ration library and check that each category label reads back as the expected `LsmType` and round-trips through the setter. It should also check that an unrecognised label gives `UNKNOW_TYPE`.